The UI test helpers can answer only one message box per call. Flows that raise several boxes in a row can't be tested, such as the face-adjustment option that asks a question and then confirms. Tests also repeat long reflection calls to raise a control's protected events, such as OnMouseMove and OnDoubleClick. The helpers should answer a whole sequence of boxes and raise these events in one short call.

Today Responder takes a single DialogResult. It disposes earlier timers and starts a 50 ms Forms timer that looks for open forms named "MessageBoxForm". For each one it records the form's Text, sets its DialogResult and stops the timer at once. So only the first box in a sequence is answered. For the face-adjustment test I need a Yes and then an OK. I make the parameter a ParamArray so existing single-answer calls still compile. Each box takes the answer at the index equal to the count already answered, and the timer stops only once that count reaches the array length. I assign the result before adding the title, so the index is right. The returned strings are the form's Text, which are box titles, so I correct the doc comment. If more boxes appear than answers given, indexing would throw, but the timer stops when the count is reached, so that shouldn't happen.

Several tests already call GetMethod on Control or NotifyIcon by hand. I add Provocar, which finds the non-public instance method by name on the object's runtime type, matching the argument's type, and invokes it. This needs System.Reflection imported here, which is probably worth checking. Tests should assert that two answers yield two titles.